In the command that sets dimension arrow sides ("BemaßungPfeilseiteEinstellen"), a sheet whose paper size is not A0 to A3 or vertical A4 should get no adjustment. Instead it silently reuses the adjustment from whichever sheet or view was handled before. On a drawing that mixes paper sizes, Blatt2's dimensions are then judged against the wrong threshold and can get OutIn arrows where Auto is due. Each view should use only its own sheet's adjustment, so the result no longer depends on the order in which sheets are processed.

In the view loop of FormNest01, ArrowZiel is set only by the If lines for A0 (Blattdoppelt), A1, A2, A3 and the vertical A4 size. For any other paper size none of them fires, so ArrowZiel keeps whatever value the previous view left in it. The existing comment says as much: no other paper size sets ArrowZiel there. With A3 set to 50 on Blatt1, every view on a sheet with an unlisted size inherits that 50. Its threshold then becomes the preference times 1400 times 1.05, not the preference times 1400.

The fix I want is to clear ArrowZiel to 0 at the start of each view, just before the paper-size checks. I could instead add an Else branch or a catch-all for the unlisted sizes. But the checks are separate single-line Ifs, not an If/ElseIf chain, so a single reset ahead of them covers every size that is not listed and leaves the listed ones unchanged. Doing it per view, not per sheet, also protects a second view on the same sheet. I'll rewrite the comment to match.

The test extends ArrowSideByThreshold. It sets DoublePreferences(26) to 0.003, switches CurrentSheet to Sheets(1), and builds two dimensions of 42.1 at 1:10. One sits on the sheet's existing view and the other on a new "Ansicht5", so both the first view processed and a later view are covered. It reruns the command with A3 still at 50 and asserts ArrowSide 0 for both. The intended threshold is 0.003 × 1400 = 4.2, and 42.1 is probably chosen to fall just above it but below the A3-adjusted value, so the stale adjustment would flip the result to 1.